Logging calls across the forms use a tangle of level names for the same intent: Debug_Info, DEBUG, TRACE, Develop, INF. In this form, the START trace lines of the grid helper routines are logged at Debug_Info. I want every call site on one consistent set of level names. Debug-intent traces should share a single debug level, so that filtering by level behaves the same on every screen and the code still builds once the level list is tidied. The severity of these messages should not change: they remain debug-only traces.

Each private helper in this form writes a "START" line through log(clsSysMst.logLevel.Debug_Info, ...) on entry. The helpers are setGridHedder, setGridTitle, setStrHedder, chkListCheck, setHedderLabel, setGridCheck and setGridColor. Other screens do the same job under different names. MSR000F020 uses DEBUG and TRACE, MSR110F010 uses Develop, MSR100F010 uses TRACE, and LSR010F080 uses INF. The logLevel enumeration is being reduced to a smaller, uniform set, and the debug-intent names are converging on DBG. Debug_Info is probably one of the names going away, so this file has to move with the rest or it will stop compiling.

I map these calls to DBG. LSR010F080 has the same routines and moves them from INF to NRM, so I considered NRM, but that would raise these messages from debug to normal verbosity. The other screens consistently send their debug, trace and develop names to DBG. Debug_Info is plainly a debug level, so DBG keeps what each call meant. I also considered keeping Debug_Info as an alias inside the enum, but that preserves the duplication this cleanup is meant to remove. Changing the call sites directly is cleaner.

Only the entry logs of these helpers change here. Message texts and method-name arguments stay exactly as they are, and so do the bodies of the Try blocks. I still need to search the rest of this file for other logLevel references, such as Catch-block logs or event handlers, that use Debug_Info or another retired name. LSR010F080 and MSR000F020 also switch their import from XCM.clsConst to TELREMEX.clsConst. This form names clsConst.Enum_CheckBox_Flg qualified in setGridCheck, so I need to check which namespace its clsConst resolves to and whether its imports need the same adjustment. A project-wide search for the old level names would catch any forms that nobody has touched yet.

For verification, the first check is that the project builds with no references left to the old level names. Beyond that, with the log threshold set to the debug level, opening this form and doing a select-all should still produce the START lines for setGridCheck and setGridColor. With the threshold at normal, those lines should be suppressed, which confirms they really sit at the debug level.